In the card game's life popup, tapping the video-reward button a second time before the first reward arrives causes trouble. Only one rewarded video actually plays, yet the second tap can still grant a life. A video that was never shown should give nothing, so each watched video yields exactly one life.

The popup is opened with showPatoVideo(CardUI), and each tap calls launchVideoReward. The player only gets one RewardBasedVideoAd show out of a double tap, but the life count can still move as if two were watched. My guess is that each launch queues its own reward path, or a completion handler fires once per tap, while the ad service ignores the repeat request. I still need to check how launchVideoReward and the reward callback are wired. The fix has to tie the reward to a show that actually happened. Simply disabling the button would leave the callback path unguarded, so I don't want to rely on that. A launch while a video is pending should probably be a no-op, and the later reward must only be counted for the shown video.

The test builds the card game and opens the popup. It taps twice, then steps past the reward delay (1.2 seconds). It checks that the show count is exactly 1 and that Lives reads "5", so a second, unshown tap cannot add a life.